In the byte-field extractor compilation code, the method that builds per-field accessors and the variables holding its results are named as if they produce setters. They actually produce getters that read values from a byte array, and the method's own doc comment says so. The names should match that behaviour so readers aren't misled when maintaining the extractor.

Right now `CompileExtractor` maps every member of the analyzer output through `getSetter`. Its return type is `Validation<getter>`, and its summary says it returns a getter for the position's field type or a failure message. The successful results go into `compiledSetters`, and each one is later invoked with a `ByteArray` to fill `DataInfo.Members`. So these are read functions. The failures go into `failedSetters` and become `Validation` errors. The word "setter" is simply wrong, and "getSetter" even reads as "retrieve a setter". I'll rename the method to `createGetter`, which avoids the awkward "getGetter", and rename the two locals to `compiledGetters` and `failedGetters`.

This is a pure rename with no behaviour change. The split predicate, the error construction and the `DataInfo` population all stay identical. `getSetter` is private, so callers elsewhere probably aren't affected, but I'll still search the project for any other reference to it before finishing. Existing extractor tests should keep passing unchanged, and no new test is needed beyond confirming the build compiles.